Two sync safeguards have no tests. After a database restore, sync should stay off on that PC until it is unlinked and paired again, and turning it back on should be refused. A pairing file whose key is too short should be rejected cleanly without leaving the PC half-joined. Without tests, either safeguard could quietly break and let a PC rejoin a group in a bad state.

The existing sync tests build PCs with NewPcAsync, run SetupAsync and CreatePairingAsync, and check Status.Group and the secret store, but nothing covers a restore or a malformed pairing file. For the restore case I set up sync on one PC, make an archive with PortableBackupService under the test directory, and restore it over the same database. Then I build a fresh CommunitySyncService on the same path, secrets and HttpSyncTransport, as a restart would, and call InitializeAsync. The test should require that Status.State starts with "Disabled after database restore" and that Enabled is false. It should also require that SetEnabledAsync(true, ...) throws InvalidOperationException with a message starting "Unlink and pair again". That way, merely flipping sync back on is not enough. I assert prefixes rather than whole strings so the wording after them can change. Whether the service already marks a restored database this way still needs a look, and it may need work.

For the pairing file, I take a genuine pairing from a first PC and replace only its Key with a base64 string of 16 zero bytes. The rest of the file stays valid, so the key is the only thing being tested. The second PC's SetupAsync should throw ArgumentException with exactly "Invalid pairing file.", and Status.Group must stay null afterwards. That null check catches a partial setup that records the group before rejecting the file.